Drop the no-op `Convert` calls on literals and on values that already have the target type across the Smith chart plotting code. They add noise to the numeric logic and hide which conversions actually change precision. What gets plotted and stored must stay exactly the same.

In this file, `intImageBase` is set through `Convert.ToInt32(0)` and `StubLngData[ina].rval` through `Convert.ToSingle(0)`. Plain `0` gives the same value in both cases. `rotang` is filled via `Convert.ToSingle(stub_len[1])`. `stub_len` is probably already a float array, so that call does nothing, but I still need to confirm its declared type before dropping the conversion. `ival` takes `Convert.ToSingle(z_re_im[1])`. I leave that one alone, because `z_re_im` is probably double and the narrowing is real. Keeping only the conversions that matter is the point of this work. The same kind of tidying runs through the other plotting, arrow, VSWR and rotation files, so the whole project should read the same way afterwards.

This is not about adding `(float)` casts instead. Assigning an int literal to a float field is an implicit conversion in C#, and wrapping it again only repeats the noise. Behavior should not change. The project has to build cleanly, and a stub-length replot should store the same `rotang`, `rval` and `ival` as before. A check on the chart limits from `Aid2FindChartLimits` with an image base of zero would confirm those are unaffected too.